Lines of the house-property "other" annex (Anx_Hp_Othr) can't be handled as a group today. Callers holding many of these lines need an easy way to pull out just the lines sharing one P_Fix_Cd code, matching what is being added for the business-profit annex lines.

Right now Anx_Hp_Othr is only a single-row data class with fields such as O_Amt2. Nothing lets a caller treat a set of these rows as one object. Anyone who wants the rows for one fixed code probably has to loop and filter by hand at every call site. The business-profit side is getting a List-based collection whose string indexer returns the rows matching a P_Fix_Cd. I want the same shape for house property so both annexes read alike. That means a List<Anx_Hp_Othr> subclass built from an IEnumerable, plus a string indexer that returns a new collection of the same type through FindAll. I use the delegate form, which fits the existing style, and the List base needs System.Collections.Generic imported.

I'm not adding a sort like SortByPfixcdSubCtr. The field that sort uses, SCtr, is not visible on Anx_Hp_Othr, so that stays out for now. A code with no matching rows gives back an empty collection, not null. The match is an exact string equality on P_Fix_Cd. The indexer always builds a new list, so adding or removing rows in the result doesn't change the source. A test should cover three things: a filter by one code, a code with no rows, and rows whose P_Fix_Cd is null.